Opening the hero collection list a second time searches the overlay's hierarchy for the list again, even though that list is already cached. This wastes work, and the lookup can fail on later opens. A list that was found once should be reused and reset each time.

Right now the method always calls FindRecursive(heroListId) under the "Content" transform and then GetComponentInChildren<ScrollList>(). After that it adds the result to heroLists if the key is missing, reads the ScrollList back from heroLists, and calls Reset. So the cache is filled but never saves the lookup. If the search ever returns null on a later call, the chained call throws before the cached value is reached. The cache is only useful if it is checked first.

I will pick the ScrollList from heroLists when the key exists, and only search the hierarchy otherwise. Member access binds tighter than the conditional, so GetComponentInChildren applies only to the search branch, and the cached value is already a ScrollList. Reset then runs on whichever list was chosen, and the add-if-missing step stays as it is. One open question is whether a cached list can be destroyed when the overlay is rebuilt. If it can, the entry would go stale, and that probably needs a look. A test should check that repeated calls with the same heroListId reuse the first ScrollList and still reset it each time.